Two guide bugs show up during the first-play flow. First, when a guide has an empty group list, as happens when the group cell in the config is just ",", tapping it should end it cleanly. Instead, a later lone type-2 step, such as guide 26 when the guide mission calls for it, can still appear as if a group were running. Second, with guides switched off (global 1022 not "1"), a guide set to appear when a window hides still pops up when the player closes that window. Both should stay quiet, and tests should lock that behaviour in.

In GuideComponent, when no group is running (curGroupIds is null), a conf's group list is taken as curGroupIds. When that list is empty, nextIndex becomes -1, but curGroupIds keeps the empty list rather than going back to null. The component therefore behaves as if a group were in progress. The next Show call is then treated as a continuation instead of a fresh start, which probably explains why a lone type-2 step like guide 26 is let through. The fix is to also set curGroupIds to null in that branch, so an empty group counts the same as a missing one. I'll update the comment to say so.

The window-hide handler runs even when Switch is off. That is intended for closing a current guide whose hidec is WinHide on its own window, and I keep that path. After it, though, the handler walks the confs through ForBack and can show a new guide whose showc is WinHide. A guard that returns early when Switch is false, placed after the Hide check, keeps the closing behaviour and stops new guides from appearing. Guarding the whole method is not an option, because a guide showing when the switch flips off must still close with its window.

I'll add two tests to FirstPlayTest. The first sets guide 7's group to an empty list, taps the guide, waits for GuideWin to close, then calls Show(26) and asserts that GuideWin stays hidden. The second sets global 1022's param to "0" and makes guide 7 a WinHide/TipWin guide. It then taps the entry gift's TipWin closed and asserts that neither TipWin nor GuideWin is shown. Both tests also assert that no errors were logged.